The object and comparison code contains leftovers that make it harder to read. There is a redundant cast in the DObjectType setter, and Compare uses misleading local names: the value taken from `other` is called `oneO` and typed as plain object. A copy step also reads a value back and throws it away. I want these tidied without changing behaviour, so later readers aren't misled.

Right now the DObjectType setter casts the incoming Guid to DObject before storing it under TypeProp. The indexer probably already accepts the Guid through an implicit conversion, so the explicit cast adds nothing; I still need to confirm the assignment resolves to the same conversion without it. In Compare, the first list is normalised into `oneL` as IList<T>. The second is normalised into `oneO`, typed as object, even though it comes from `other`. I'll rename them `oneList` and `otherList` and type both as IList<T>. The DComparison constructor now receives IList<T> in its second argument rather than object, so I must check that overload resolution still picks the same constructor. The empty-as-absent rule and SelfCheckExistenceOnly stay as they are.

In the copy routine, `into.GetObjectValue(newObj)` is called right after SetObjectValue, and its result is discarded. I'll drop it, assuming GetObjectValue has no side effects; the repository implementations still need a look. The copyMap registration before recursing is untouched. A test should show that Compare gives the same results for null, empty and non-empty lists, and that copying preserves values and cycles.